In this panel, the play button is looked up through BetSelectControl.BUTTON. That is not the button this play should drive: the panel needs to hook onto the control named "btnBonusStatPlay" in the main form. Until it does, starting a layout or a denomination here attaches strategies to the wrong control, or to none at all.

Right now both PlayDenomination and StartLayout find the button with m_oMainFormObject.Controls.Find(BetSelectControl.BUTTON, true).FirstOrDefault() as Button. Whatever BetSelectControl.BUTTON names, it is not the button this play type uses, so the strategy's Execute gets wired to the wrong control. If nothing matches, the lookup yields null and using it to wire Execute throws a NullReferenceException. StartLayout also removes the old handler from that same lookup before ChoiceStrategy replaces the field. So both places have to resolve the same control, or the unsubscribe misses and handlers pile up. Related panels are also being pointed at renamed controls such as "btnK3AddIssue" and "nudBetMoney", so this looks like part of aligning lookups with the form's current names.

I am writing the literal "btnBonusStatPlay" rather than changing BetSelectControl.BUTTON. That constant is probably shared by other panels, and changing it would move them too. The NumericUpDown lookup keeps BetSelectControl.NUMERI. A test should confirm that oBtn and btn are non-null and refer to the same button. It should also confirm that switching layouts leaves exactly one Execute subscription on it.